A C# class that implements Windows.UI.Input.Inking.IInkStrokeContainer cannot be handed to native code with a complete COM interface. Only a few of its methods, such as AddStroke, CopySelectedToClipboard, CanPasteFromClipboard and UpdateRecognitionResults, have native entry points. There is no populated vtable that lays out every method in order. A native caller that asks for BoundingRect, DeleteSelected, MoveSelected, the select, paste, load and save methods, GetStrokes or GetRecognitionResults has nothing correct to call. Every member of the interface should be callable from native code on a managed implementation, and failures should come back as HRESULTs.

The IInkStrokeContainerImpl class has a public Vtable property and a handful of UnmanagedCallersOnly thunks: Do_Abi_AddStroke_1, Do_Abi_CopySelectedToClipboard_6, Do_Abi_CanPasteFromClipboard_8 and Do_Abi_UpdateRecognitionResults_11. Each thunk looks up the managed object through ComWrappers.ComInterfaceDispatch.GetInstance, calls the method, and turns any exception into an HRESULT with RestrictedErrorInfoExceptionMarshaller. The interface has fourteen methods, numbered 0 to 13 in the thunk names. The class has no static vtable storage and no code that fills slots with function pointers. As a result, a native client that calls through this interface on a managed object cannot reach most of the methods.

I want a private sequential struct, IInkStrokeContainerVftbl, that mirrors the native layout. The six IInspectable slots come first, then one unmanaged MemberFunction pointer per method, in the same order as the numeric suffixes. A static field of that struct, marked FixedAddressValueType, keeps its address stable so that the Vtable property can hand it out. The static constructor copies the IInspectable header from IInspectableImpl.Vtable into the start of the struct and then assigns each slot to its thunk. I prefer copying the header over filling QueryInterface, AddRef and the other IInspectable entries myself. It keeps this class in step with whatever the shared IInspectable implementation does. I still need to check that the Vtable property returns the address of this field.

The missing thunks follow the same pattern as the existing ones. Before the try block, each one writes default into its out pointer, so a failed call never leaves garbage for the caller. Rect results are written directly through a Rect pointer. Point arguments arrive by value, as the slot signatures declare. SelectWithPolyLine receives a void* and converts it with WindowsRuntimeInterfaceMarshaller for IEnumerable<Point>. LoadAsync and SaveAsync convert their stream arguments the same way. Their IAsyncActionWithProgress<ulong> and IAsyncOperationWithProgress<uint, uint> results are marshalled to unmanaged form and then detached with DetachThisPtrUnsafe, so the native caller takes ownership of the reference. GetStrokes and GetRecognitionResults are handled the same way for their IReadOnlyList results. CanPasteFromClipboard already writes through a bool pointer, and the slot is typed to match.

While I am in this file, the success and pointer codes should come from WindowsRuntime.InteropServices.WellKnownErrorCodes rather than Marshalling.HResult. I will update the existing returns to match, including the E_POINTER and S_OK paths in the InkDrawingAttributesKind and InkHighContrastAdjustment thunks further down. I should look for any other users of HResult.S_OK elsewhere in the project, so that the codes are not referenced two ways.

Slot order is the main risk. If one entry is off, every later call lands in the wrong method, and nothing fails at compile time. I will compare the struct field order against the interface metadata one entry at a time. I will also check that each pointer signature's parameter types match its thunk exactly. The address-of expressions only compile when the thunk signatures agree with the field types, which gives some protection.

A test should pass a managed IInkStrokeContainer to native code and call each slot. It should check that Rect values come back intact and that Point arguments arrive unchanged. It should check that GetStrokes, GetRecognitionResults and the async methods return usable references with correct reference counts. It should also check that an exception thrown by the managed implementation comes back as a failing HRESULT, with the out value left as default.